In MainViewModel's device sign-in flow, the formatted user code goes into a local `shown` that exists only to be copied into DeviceCode. The extra name adds noise without meaning. Tidy this so the code reads directly, with no change to what the user sees.

Today the device login path awaits `_console.StartDevice()`. It then builds `shown` from `start.UserCode` and assigns it to `DeviceCode` on the next line. An 8-character code becomes its first four characters, a dash, then the rest. Any other length passes through as is. `shown` has no other use, so I can put the conditional straight into the `DeviceCode` assignment. The comment above already explains the formatting, so it still reads clearly without the local. I would keep the ternary rather than pull out a helper, since it has one caller and the comment sits right next to it.

Behaviour must not move. The length check stays `== 8`, and the status message and the `Process.Start` on `start.Url` follow as before. The same tidy-up, dropping the single-use `file` local in favour of `body`, goes into the mark-status code. A test should pin "ABCD1234" to "ABCD-1234", and show that codes of 7 or 9 characters stay unchanged.